Tapping a freight row on the scan page does nothing useful today. There is no screen for viewing or editing a freight item, viewing its photos full screen, or seeing it on a map. Operators need to open an item from a scan row in either mode, edit and save it to the server, and manage its photos.

The app startup currently builds the MAUI app with the community toolkit only. It registers the scan page and view model, and the pick list detail page, but no freight detail, map or image viewer pages. Shell navigation resolves pages through DI, so each new page and its view model has to be registered here. The routes also have to be registered in AppShell. I'm making the page/viewmodel pairs transient, unlike the singleton ScanViewModel. Each opening should load a fresh item rather than reuse state, because the detail view model keeps editing state, attachments and options per item. The detail screen needs barcode reading, probably for scanning a tender or recipient, so I also enable ZXing's UseBarcodeReader on the builder and import ZXing.Net.Maui.

Tests should cover a few paths. Tapping a scan row in either mode has to land on FreightDetailPage with the right ShippingID. Edits have to reach the server. Cancel has to restore the original values. Photos should open in the viewer and delete from there. Where the map page is reached from still needs a look.